The init-filters test only checks the procedure filters. The contract init filters, which list the available contract states, are never exercised against the fake server. A regression there would go unnoticed: an exception swallowed into the result object, or states coming back empty or with the wrong ids and names. The test should also fetch contract filters while a user is signed in. It should confirm that no error comes back and that the states the server lists arrive in order, with their ids and names intact.

The test seeds the fake server's lists for the procedure filter sources, such as Okpd, Okdp and customer responsibles. It then sets a GenericPrincipal for "filters-customer" and runs GetProcedureInitFilters inside a try/finally that restores the previous principal. After that it asserts on federal law and customer level. Contract filters are never requested. The service reports failures through an Exception property rather than by throwing, as the unauthenticated clarification check further down relies on. So a broken contract-states lookup would simply return an object with an error or an empty list, and nothing catches it.

I want to reuse the same fixture rather than write a separate test. First I seed Urls.ContractStates with two ContractState entries, 60 "Подписан" and 1022 "Расторгнут", using the fully qualified model type since the short name is probably ambiguous here. Then I execute GetContractInitFilters inside the same try block, so it runs under the signed-in principal and the principal is still restored afterwards. Outside the try block it would hit the unauthenticated path and return an error, which is not what I'm checking.

The assertions should first confirm that contractFilters.Exception is null, so a silent failure shows up as a clear failure. Then I project ContractStates to "id:name" strings and compare them with an exact ordered sequence. That catches dropped items, swapped ids and names, and reordering all at once. The two ids are far apart, which helps rule out a mapping that renumbers entries. The existing unauthenticated assertion on GetClarificationInitFilters stays as it is.